CheckJob only reports a job as finished if the automatic status records show the cover opened first. A printer that finishes a job and then sends an ordinary record, with no faults, is never seen as done, and the call waits until it times out. Any ordinary record after the job should end it instead: done when there are no faults, undone when the paper is out, and still waiting while the cover is open.

Today, in the record loop, once the stop-print case has been handled, bPrintDone becomes true only when bCoverOpen is set. After that, a later record with the cover closed and paper present returns STATUS_PRINT_DONE. So a single clean record never ends the job. The test printer works around this: its AfterCut answer to GS V is a cover-open record followed by a closed one, which makes the printer look as if it had been opened. That models a quirk, not a job's end. I could keep the cover-open gate and tune the test printer further, but the right fix is in the logic. Any record that reaches that point is the printer reporting that the job has ended, so I set bPrintDone unconditionally and leave the existing if (bPrintDone) branch to split the outcomes. Paper out gives PRINT_UNDONE, a closed cover gives PRINT_DONE, and an open cover keeps polling.

The tests need to pin down several things. A plain four-zero record gives DONE. Open-then-closed still gives DONE. A record with 0x20 in its third byte gives UNDONE. 0x40 in the fourth byte still gives STOPPRINT. A buffer-full record and a truncated six-byte stream stay ABNORMAL. A lone cover-open record now runs to DEVTIMEOUT, which replaces the empty-push case, so the test always pushes. The test printer drops AfterCut and answers GS V with four zero bytes.